Several names in the game manager and the shared constants are hard to read or misspelled. The method that hides the starting panel is called `aa1`. The method that applies a chosen control scheme is called `yessssControls`. The static flag that marks the ship as shielded is spelled `inVinsible`. These names say nothing about what the code does, and the misspelling spreads to every file that checks shield state. I want clear, correctly spelled names for all three. Gameplay must stay the same: purchases, the timed hide of the starting panel, control selection and shield damage immunity should behave exactly as before.

Right now the manager has a private `aa1` that only calls `starting.SetActive(false)`. It is called after each of the three cash purchases: magnet, fuel and shield. `Awake` also schedules it through `Invoke("aa1", 3.6f)`. `yessssControls` is the shared tail of the right, left and tilt control handlers. It records that controls have been chosen and reads back `ControlType`. The static `Constants.inVinsible` is reset in the manager's setup. It is set and cleared by the ship's `ActivateShield` and `shielding` coroutine, and it is read in the collision behaviour to skip damage.

This is a pure rename: `aa1` becomes `hideStarting`, `yessssControls` becomes `applyControls`, and `inVinsible` becomes `invincible`. I keep each body as it is. I considered dropping the helper and calling `starting.SetActive(false)` inline at each purchase. But `Awake` invokes it by name through `Invoke`, so a named method has to exist anyway. Keeping one helper is the simpler choice.

The main trap is the string in `Invoke`. The compiler won't catch a stale "aa1" there. The panel would just never hide on its own, and Unity would only log an error at runtime. So the string literal has to change together with the method name. The two control methods are private and called only from inside this class, which makes them straightforward. They might also be wired up through a UI event or `SendMessage` by name, though, so I should search the scenes and prefabs for "aa1" and "yessssControls" before I trust that they are unused elsewhere. `Constants.inVinsible` is a public static field. Every reference must move together: the ship script, the interactible collision check (including its comment) and the gameplay test. Any other references need a project-wide search.

A test should pin down that buying the shield still leaves cash at the expected value, shows the shield and sets `Constants.invincible`. The existing gameplay assertion does exactly that and only needs the new field name. It would also be worth checking that the starting panel deactivates after the delay, which covers the `Invoke` string.